Several test classes each carry their own copy of the reflection code that reads a form's private fields or calls its private methods. One copy lives on the unrelated Logs helper. Consolidate this into one shared place, so the tests stay consistent and are easier to maintain.

Right now the Logs helper class in the analyze tests defines Call and Field, both using NonPublic | Instance binding flags. The live-receiver tests and the configuration tests each define a private Get<T> with the same body. The network tests look up the field directly through typeof(Form_Network). These are four copies of one idea. Three of the files also import System.Reflection only to support their copy, and having the analyze tests call Logs.Call on a form reads oddly.

I'll add a small static class next to the existing frame helper in the shared test utilities file. It offers Call and Field<T>, resolved on the runtime type of the object. I'll then remove the local copies and, where nothing else needs it, their System.Reflection imports, and point every caller at the shared class. The network tests' private Field<T> can simply delegate to it. Using GetType() instead of typeof means fields declared on a base class still won't resolve, but none of the current callers appear to rely on that. This is a pure refactor, so the existing form tests should pass unchanged, and they are what pin down the behaviour.